The tavern context-menu handler uses a building type and a resource type whose meaning is unclear, and they probably no longer match the shared enums. The sibling handlers (tavern boost, mines, magic forge, shop items) are being moved to the same names. The tavern handler should open only for buildings whose catalog type is a tavern. Cancelling a champion's preparation should refund gems, the currency players actually hold. Until this is fixed, tavern interactions are probably broken or refund the wrong thing.

Right now the handler's check compares `catalogItem.TowerBuildingType` against `TbTypes.TmiReturntowerCohReturnTower`. The refund path builds `resourceTypes` from `ResourceTypes.ShmoneyTreasureChest`. I can't tell what either name refers to. Every related handler is switching to plain names such as `TbTypes.Tavern`, `TbTypes.ManaMine`, `TbTypes.GoldMine` and `ResourceTypes.Gems`, so I'll make the same switch here. I'm keeping the comparison as `!=` followed by an early `return false`, so the rest of the handler only runs for taverns. For the refund I'm picking gems because the boost handler also charges in `ResourceTypes.Gems`, and the refund should probably go back in the currency the preparation cost. I still need to confirm the preparation price really is in gems. The rounding described in the refund comment stays as it is.

The imports need cleaning up too. `SollaRix.Client.UI.GameUI` is being imported with `using static` across these files, which suggests it is a type rather than a namespace, so I'll do the same here. `SollaRix.Client.Mechanics.Boosts` appears unused, so I'll drop it, but I'll check nothing in this file still needs it. A test should confirm three things: the handler accepts a `Tavern` catalog item, it rejects other building types, and cancelling preparation credits half the price, rounded, in gems.